During first-time setup, choosing the automatic mode does not reliably show the drive selection box and its label; they stay however the screen left them. Even when the user does pick a drive, setup ignores it and works out the drive from the program's own folder, so the cabinet/binder folder can end up on the wrong drive. The copied cabinet settings file is also named DF-Cabinet.ini, which probably does not match the name the rest of the program expects. Setup should show the drive choice, honour it, and write the cabinet file under the expected name.

Today DF_Setup_Screen handles "Automatic" by hiding the setup buttons and the cabinet label, clearing labelMessage1, and leaving comboBoxDevice and labelAutomatic untouched. Its own summary comment says as much. So whether the user sees the drive box depends on whatever state the screen was in before. I will set comboBoxDevice and labelAutomatic visible explicitly in that branch and update the comment to match.

The deeper problem is in the setup routine. It computes sDeviceName from dataFile.DF_GetDeviceName(sInitialSetupFolder), the drive the program was started from, and builds the DF-CabinetBinder folder from that. Once the box is visible, that derivation makes the user's choice pointless. I will take the name from sDeviceSelected instead, which probably holds the value picked in comboBoxDevice. I still need to confirm where that field is set and what it holds if the user never touches the box. If it can be empty or null, the folder path becomes a bare "\DF-CabinetBinder", so that case needs a look. I am not keeping DF_GetDeviceName as a fallback, because that would quietly reintroduce the wrong drive.

The cabinet destination is sUserUserSystemFolder plus "\DF-Cabinet.ini", while its source file stays as it is. The cabinet reader probably looks for JALNERO-Cabinet.ini, so I will write to that name. I should check other code that still names DF-Cabinet.ini. A test should pin down that automatic mode makes both controls visible, that the binder folder lands on the selected drive, and that setup produces JALNERO-Cabinet.ini in the user system folder.